The host that drives a scene from standard input is fragile. If one input line is bad, such as a mouse command with too few words, a coordinate that is not a number, or a name with no stage object, the exception ends the whole run and every command after it is lost. Mouse coordinates are also parsed with the machine's culture, so on a locale that uses a comma as the decimal separator "1.5" is misread. A bad line should print a short message and the host should go on to the next line. Coordinates should parse the same way on every machine.

The main loop now calls host.Run(line) for each line read until Engine.quit is set, with nothing around the call. Run indexes into words, calls int.Parse and float.Parse, and goes through Position, which throws ArgumentException for an unknown stage object. Any of these escapes Main and kills the process. The mouse case calls float.Parse with no culture, so the same script behaves differently depending on where it runs. The integer parses are less exposed because they carry no decimal separator, so I leave them as they are.

I want to wrap each Run call so that a bad line prints the exception's message and the loop continues. I don't want a blanket catch. Exceptions from the game scripts themselves should still end the run loudly so that real bugs stay visible. So I filter to ArgumentException, FormatException and IndexOutOfRangeException, the exceptions that come from malformed input. ArgumentException also takes in its subclasses, such as ArgumentNullException. That is probably fine for input mistakes, but it could hide a script bug that throws one of them, and I accept that. Coordinates get CultureInfo.InvariantCulture so that a dot always means a decimal point.

While I'm in Watch, the textbox is found by scanning Engine.objects by name, while the tip uses Stage.Get and an active check. I'll fold both into one small helper that takes the box path and the label path and returns the label's text when the box is active, and null otherwise. I still need to check that Stage.Get("Textbox") resolves to the same object the name scan found. Tests should pin down four things. A malformed mouse line prints a message and the next line still runs. "mouse 1.5 2.5 1" sets 1.5 under a comma-decimal culture. An unknown object name reports its error and does not exit. Textbox and tip output is unchanged.